The Spyglass test classes give their description local inconsistent, cryptic names (sUD in some, sCD in others), and nearby identifiers carry typos. I want these names made readable and consistent, so people can follow and maintain the test code more easily, with no change to behaviour.

In this test's ExecuteTest, the explanatory text that describes what the test checks (here, that the backups folder on the target machine contains the correct files) is held in a local called sUD and handed to the TestResult constructor together with this.Name. Nothing about the string's content or use is wrong; the name just tells a reader nothing. Other Spyglass tests use sCD for the same purpose, so the convention is split as well as opaque. I'm choosing sDescription because it says what the value is and can be applied the same way in every test.

This is a purely local rename: the string text, the TestResult construction and the Null status flag stay as they are, so test output must not change. The same rename belongs in the sibling tests. While there, I'll fix vAssemBlyVer and SetMaxVersionsBySecondaryUdpateFolder, which is private and called from the versioning switch, so its call site changes too. A build plus an unchanged result description is enough of a check.